When a QTI 2.1 item puts its question text and pictures inside the interaction's prompt rather than the item body, the import drops them. The imported question is then blank or missing its image. Prompt text and pictures should appear in the question, and choices should stay out.

Right now `BodyHtmlWithoutInteraction` clones the item body and removes the first element whose normalized name matches the interaction. That keeps the choices out of the question text, but it also throws away the interaction's `prompt` child. Many QTI exporters put the stem there. So the text and any `<img>` in the prompt are lost. Collecting the prompt separately and gluing it onto the body HTML would lose its position among the other body content. Instead I'll replace the interaction with its prompts, each re-wrapped as a `div` in the same namespace with the prompt's nodes. When there is no prompt, this replaces it with nothing, so the result matches the old removal. Several prompts all come through in order.

The media-token regex in `QtiConverter` also needs a look. It currently ends a key at whitespace or `>`, which probably cuts off some media references. I'll loosen it to stop only at quotes.

For the test fixture, I'm moving "Which is the capital?" and its `pic.png` into a `<prompt>` inside `choiceInteraction`. The test should check that the question text still carries that text and the resolved picture, and that the choices do not appear in it.